When adding files to a project is cancelled partway through, the tracks that were being processed stay registered as pending. A later attempt to add the same files then wrongly refuses them as duplicates. The user has to reopen the project or restart before those files can be added again. Cancelling or finishing background conversions and beat-value loading can also run into errors, because the list of running conversion jobs is changed from several threads at once. Cancelling should leave no stale state behind, and shutting down background work should be reliable.

The add-file routine registers each track in _pendingTracksToAdd, guarded by trackListLock. Other adds check this list to detect duplicates. The routine has two early exits that return 0. The first fires when the track is already pending or m_bDoCancelAddFileWorker is set. The second fires after the album and artist tags are merged and the cancel flag is found set. Neither exit takes the track back off the pending list. On the cancel path the track stays there for good, and a later run reports it as already pending and returns without adding it. I think the fix is to remove newTrack from _pendingTracksToAdd under trackListLock on both cancel exits, before returning 0.

In the first branch, the bAlreadyInPendingList case is a duplicate that was never put on the list for this call. Removing newTrack is still correct there only if the list uses reference identity or newTrack is a fresh object that cannot equal the original entry. I need to check how the list compares tracks so that a duplicate's removal cannot knock out the genuine pending entry. If equality is value-based, I should only remove the track when the cancel flag, not the duplicate check, caused the exit. The comment I add should state that a duplicate never entered the list.

The second problem is convertWorkerList. The cancel routine iterates over it while trackConverterWorker_RunWorkerCompleted removes entries. The aborted branch of the conversion handler also removes entries. If these run on different threads, the foreach can throw a collection-modified exception or miss a worker. I lock on the list itself around the iteration and around both Remove calls, since there is no dedicated lock object for it and locking the list is the least invasive option. The Count checks outside the lock stay as they are: they only decide whether to cancel or clear temp memory, and a stale read there is tolerable. The wait loop after cancellation also stays unlocked. Holding the lock while waiting would deadlock against the completion handlers that need it.

Similarly, stopLoadingBeatValues reads bpmWorker and calls CancelAsync without synchronisation. I wrap that in lock(bpmLocker). I still need to confirm that the places that assign bpmWorker already take bpmLocker, or the lock does nothing. Separately, TrackFileTag.Dispose is skipped when Store throws, which leaks file handles on the temp source. So I move Dispose into a finally block.

Tests should cover three things. First, cancel an add run after a track is registered, then add the same file again, and check that it is accepted. Second, check that adding a true duplicate while the original is still pending is still rejected and leaves the original's pending entry intact. Third, run cancellation of many conversion workers concurrently with their completion, and check that no exception occurs and the list ends up empty.